The block-editor test that modifies a block and then picks a station drives modal dialogs through a polling timer and leaves changed global block-threshold defaults behind. That makes the suite depend on timing and on test order. I want this test out of the suite so the remaining block-editor tests run predictably and stay independent of each other.

BlockEditor_ModifiesABlock_AndStationSetsTheDefaults opens the analysis form, sets m_GV_RowIdx to 4, and starts a WinForms Timer with a 50 ms interval. On each tick the timer scans Application.OpenForms. If it finds a UC_BlockFm, it types "18%" into tb_max and tb_min and clicks btn_set. If it finds a SelectStationFm, it clicks btn_st4. The test then calls btn_modify_Click by reflection, asserts on the grid cell, and then calls btn_station_Click. It also asserts that GBV.m_blk_thr_def ends up with unimax "20%" and unimax_e "25%". Whether the dialogs get answered depends on the timer firing inside their modal loops. The timer keeps running across both calls, so on every tick it acts on whichever dialog is open. The final assertion reads and depends on process-wide static state in GBV, which other tests in the same run can probably see.

I am deleting the test outright instead of reworking it. Making it sound would need a different way to answer the dialogs, and a reset of GBV defaults between tests. Both would touch code outside this file. BlockEditor_AddsABlock_AfterAModify stays. I still need to check how much of the modify path it exercises and whether it leans on the same timer approach. The station-default behaviour loses its coverage here, and that is a gap to note rather than hide.